Each game mode resets drivers at the start of a race in its own way, so some state is left over. Jam, for example, does not clear a driver's lap count or knocked-out flag. Every mode should start drivers from the same clean state, and Jam and Collector should rank drivers by exactly the same rule.

In the Starting case, Jam clears Score, lastGate, lastPickupTime and time, and sets isRacing, but leaves currentLap and KnockedOut alone. Collector clears even less: it never touches lastGate. Circuit race clears currentLap and KnockedOut but not lastPickupTime or lastGate. A driver knocked out or carrying laps from an earlier race could probably bring that into a later one, depending on how those fields are read. I will put one reset on Driver that clears all seven fields and call it from all three modes. That way a new field only has to be added in one place.

Jam and Collector also contain the same ranking code. It orders by Score descending, breaks ties by the earlier lastPickupTime, assigns RacePosition from 1, and publishes GameLogic.Instance.Positions. I will move this into a static helper on Driver next to the reset. Jam then has no Linq use left, so its using can go. A test should check that every field is cleared after Starting in each mode, and that two drivers with equal scores are ranked by who reached the score first.